At startup, MDIGestion checks that the Caldavex folder and its SergasPDF subfolder exist on the drive the program runs from. If they are missing, it creates them and copies endoso.pdf, reintegro.pdf and representa.pdf into SergasPDF. The same folder path is built from scratch in every line of that check. This makes the block hard to read and easy to get wrong if the location ever changes. The startup check should be easier to follow and maintain, while it keeps creating the same folders, copying the same files and showing the same warnings.

Right now the startup block repeats the expression Path.GetPathRoot(Application.StartupPath) & "Caldavex" across seven statements. It appears in two DirectoryInfo objects, two CreateDirectory calls and three File.Copy destinations, and sometimes carries an extra "\SergasPDF" suffix. Each copy concatenates the root and a literal by hand. A typo in one of them would quietly send a copy to a different path than the existence check looks at, and nothing would flag it.

I want to compute the Caldavex root once into a local string and build the SergasPDF paths from it. Each resulting path must stay identical to the old one. GetPathRoot returns the root with its trailing separator, so "Caldavex" still follows it directly, and the subfolder keeps the leading backslash as before. I could switch to Path.Combine, but I keep plain concatenation because it is the pattern the code already uses and I don't want to change behaviour in a cleanup. I also considered a second variable for SergasPDF but left it out; one root variable removes most of the repetition. The MsgBox texts still say 'C:\Caldavex' even when the app runs from another drive. That is an existing quirk, and I leave the wording alone here.

Nothing else needs to change, because the variable is local to this method. A check should confirm that on a clean root both folders appear and the three PDFs are copied. When the folders already exist, nothing should be attempted. A failure should still show the same warning messages.